Removing commands from a data object today means walking each of its events and deleting matching entries by hand, and stray entries that are not real commands stay behind. There should be one way to drop the commands a caller picks across all of an object's events, which also clears those stray entries.

Right now, code that prunes commands works per event and per condition. The transition cleanup, for example, copies `GetEventCommands()` and calls `RemoveCommand(key, command.GetCondition())` for each invalid command. That removes by condition rather than by the command itself, so it can probably take out more than intended. It also has no way to see entries in the list that are not a `Command`. I want a static helper beside `HasHandler` that takes the object and a `Func<Command, bool>` selector. It goes through `obj.GetDataType().GetMembers<DataEvent>(true)`, skips events where `HasCommand(obj)` is false, and edits the list from `GetCommands(obj)` in place.

I walk that list from the end and use `RemoveAt`, so removing an entry does not shift the entries still to be checked. This depends on `GetCommands` returning the live list and not a copy, which still needs a look. An entry that does not cast to `Command`, null included, is always removed, and the selector never sees it.

Tests should check four things. Only the selected commands go, and the rest keep their order. Entries that are not commands are removed even when the selector returns false. Events without commands are left alone. Commands on events from base types are reached too.